A machine moved to a new plot with Done should still stand on that plot after the game is restarted. Today the machines test only checks the saved plot flags. It never checks where the machine actually appears after a restart, so a machine that drifts back to its old spot on reload would go unnoticed.

The build-menu test starts a host on a fresh folder. It spawns a mill, moves it to a free plot with Done, and confirms that a taken plot refuses it. It then reads MachinesGrid1bought and MachinesGrid2bought from the save file, and only after that does it exercise Cancel. The flags prove that state was written. They do not prove that loading puts the mill's transform back on the right plot. To cover that, I need the folder in a variable so I can call Game.Start on it a second time, right after the flag checks.

After the restart I look up GridVeiw/Mill/Machine again, because the old reference belongs to the previous run. I assert its x position is 25, rounded to one decimal place. Loosely matching floats avoids failures from layout rounding. The rest of the test, Move, drag to MachineGrid1 and Cancel, then runs against the restarted host. That also checks the move tools still work on a reloaded machine. The test comment needs updating to mention the restart step. Other test files are picking up restart checks in the same spirit.